The five-reel online slot has no step that shows a spin's result and then moves the game into whatever bonus state that spin brings: free spins won, bonus spins left, and the bonus stage and music. Without it the counters, stage and BGM fall out of step with the reels. Leaving the room should also default to no particular exit type, as the other game controllers now do.

Today `BackToCasino` in this controller defaults `roomOutType` to `RoomOutType.Casino`. The baccarat and blackjack controllers are moving their defaults to `RoomOutType.NONE`, so I align this one and let callers pass a specific exit type when they mean it. Nothing inside the method changes. There is also no coroutine here that plays out a `SlotResult` and then applies its bonus data, and the spin flow needs one.

I yield for the duration that `ShowResult(result)` returns before touching any state, so the counters and stage do not change while the win animation is still running. Free spins accumulate, so `m_freeSpinCount` gains `result.replay`, while `m_bonusSpinCount` takes `result.bonusCount` directly. `ChangeStage` and `ChangeBgm` run only when `result.Bonus` differs from `currentBonus`, which stops the music restarting on every spin inside the same bonus. `ShowSpinCount` runs every time, then `onComplete`. Callers must pass a non-null callback. A test should check that the free spin count rises by `replay` only after the delay, that an unchanged bonus leaves stage and BGM alone, and that `onComplete` fires exactly once.